The local `nSRMs` in the calibration setup is misnamed. It holds the list of reference-material names from `QuantRatio.StandardReferenceMaterials`, not a count, so the "n" prefix misleads anyone reading the single-standard checks. It should have a descriptive name that matches the renaming going on elsewhere in the library, with no change in behaviour.

Right now `nSRMs` is assigned `QuantRatio.StandardReferenceMaterials`. The code checks it for null or a `Count` of zero or less, rejects a `Count` above one with the multi-standard message, and reads element 0 into `SRMstr`. The "n" prefix reads like an integer count, yet the code calls `.Count` on it and indexes into it. That is exactly the confusion I want to remove. I'll call it `RMNames`, since it is a collection of reference-material name strings. That fits the other renames in this effort, such as `Headers` and `HelpfulMessages`.

This is a pure rename inside one method. I must change every use: the null/empty check, the more-than-one check, and the `[0]` read. The error message strings, the `SRMstr` name, and the order of the checks stay exactly as they are. No other code can see this local, so nothing outside the method needs to change. Existing tests for the three cases (undefined SRM, multiple SRMs, single SRM) should still pass unchanged and confirm the behaviour is the same.